The data processors have small readability problems that make them harder to maintain. In the motion sensor parsing, a list for the sync marker positions is created with a preallocated capacity and then thrown away at once when the search result replaces it. A local variable has an oddly cased name, delaytimeStamp, that does not match the naming style around it. Related processors have similar problems with misleading names and fully qualified calls. I want these cleaned up so the code reads clearly and consistently. Behaviour must not change.

In the motion sensor method, syncIndices is first built as a new List<int> with capacity 1000 and then immediately reassigned from motionSensorData.FindSubarray(syncSpikeVector). The first allocation is never used, so it only adds noise and an extra object. I am declaring the list directly from the FindSubarray result. That keeps the following check, which throws when syncIndices.Count() is 0, exactly as it is, because the value it tests is the same list either way.

The delay variable is computed as (firstNeuralTimestamp - accelerometerTimestamps[0]) ?? 0. It is passed to three MotionSensorRawData.GetDataInView calls, for the accelerometer, the magnetometer and the gyroscope. Its name, delaytimeStamp, has inconsistent casing. I am renaming it to delayTimestamp and updating all three calls. I considered leaving the name and only adding a comment, but the variable is local, so renaming it is cheap and touches nothing outside the method. The arguments keep their order and values. That matters because GetDataInView takes it as msNeuralOffset in the same position, and the frequencies still come from the same sources: 1000f for the accelerometer and gyroscope, and GetMagnetometerFrequency() for the magnetometer.

The same cleanup extends to the sibling processors. In GetDataInView, accelerometerDataList is renamed dataInView because that helper serves all three sensors, and nullThreshHold becomes minimumDataLength because that is what it enforces. The block extraction counter becomes numberOfBlocks. Fully qualified System.Math, System.BitConverter and FileViewer.Constants prefixes are shortened. This probably depends on the right using directives being present in those files, which I still need to check so that nothing fails to compile. No test needs new assertions. The existing parsing tests, if there are any, should still pass, showing the same sync detection, the same exception when no marker is found, and the same view data and null-point counts.